Several editor features misbehave. Replacing a monster graphic with "keep the existing palette" wipes the palette and points the monster at a bogus palette address. Reloading the monster list can leave the edit controls showing stale data when entry 0 was already selected. In AI scripts, an uninterrupted run ends early whenever a command's operand happens to be FF or FE, so scripts with such operands don't round-trip. The last two strings of a text table come back empty instead of one. Imported images also stay locked on disk after use.

The monster list is refilled and then given SelectedIndex = 0. If 0 was already selected, the SelectedIndexChanged event probably never fires, so the controls keep the old values. Setting the index to -1 first forces the change. In the image replace handler, palette choice 1 currently sets offset2 to 0 and leaves the palette list empty. The pointer write later stores offset2 + 134217728, so the monster ends up pointing at the start of ROM. Choice 1 should instead keep the 16 colours already at the palette offset. Those colours sit past an 8-byte header, so I read them with Globals.getpalette(Globals.ROM, offset2 + 8) and leave offset2 alone. The loaded Bitmap is never disposed, which keeps the file locked, so I dispose it once the pointers are written.

For uninterruptable runs, the code appends the encoded line and then tests the last byte of the whole accumulated command for FF or FE. That last byte can just as well be an operand, such as a target or element id. Only a body line that encodes to a single FF or FE byte is the end marker. So I keep the encoded bytes for the line and check for length 1 and a value of FF or FE, still counting the marker inside the body as before. In the string table loader, each entry reads its end from entry i + 1. The loop bound of count - 2 skips one entry that could be decoded. Stopping at count - 1 fills every entry that has a successor, and leaves only the final one null.

Tests should cover several cases. Replacing an operand with FF inside a run must still set the script, with that byte changed and the run intact. Palette choice 1 must keep the palette pointer at the chosen offset, and a darker image should map each colour to its nearest existing entry. Reselecting the monster must show those colours.